The cell mouse-down and mouse-up handlers for the button columns in the configuration grid add and strip a hard-coded 0x1000 to mark a cell as pressed. The comment already refers to the named pressed-offset constant. The handlers should use that one shared value so the paint logic and the handlers cannot drift apart.

In the mouse-down handler I add 0x1000 to the UInt32 value stored in m_dtCfgList for columns 4 and 5, so the cell paints as pressed. In the mouse-up handler I take the value modulo 0x1000 to get the original button value back. The comment in mouse-down already says this is "the BUTTON_ENTER_CELL amount", so the constant probably exists, and the painting code probably compares against it. If anyone changes BUTTON_ENTER_CELL, these two literals silently stop matching. I replace both literals with BUTTON_ENTER_CELL and update the mouse-up comment to match.

I still need to check that BUTTON_ENTER_CELL really equals 0x1000. I also need to check its type. If it is an int, the addition and the modulo with a uint probably widen to long, and the outer (uint) cast keeps the result correct. The modulo only recovers the original value if the base button value is below the offset. That holds however many times the pressed offset is added before mouse-up undoes it. A test should press and release a button cell in column 4 or 5 and assert that the stored value returns unchanged.